When a number range is requested with an increment of zero, the updated counter is saved but the transaction is never committed, so the work is left open. Also, on an error, rollback is attempted even when no transaction was started. Zero-increment requests should finish their transaction cleanly, and error handling should respect whether a transaction exists.

Right now the retry loop saves numgerator with PNextNr set to start + pIncrement. When pIncrement is 0 it returns PNextNr straight away. The comment says this path is not committed or cached. The normal path presumably commits further down. An early return with an open transaction leaves the handler hanging. The catch block also calls handler.Rollback() unconditionally, which is wrong when isTransaction is false and the handler was never put into a transaction. I'll guard both on isTransaction. In the zero branch I'll commit before returning and change the comment so it only claims the value isn't cached.

I'm mirroring the isTransaction check rather than restructuring into a finally block. The commit point differs between paths, and a finally block would blur when rollback should fire. I should still confirm that the non-zero path commits under the same condition. Tests should check that a zero increment with a transaction commits exactly once and returns the current value. They should also check that a failure without a transaction never calls Rollback and still retries.